In Nutrition's patient selection, the meal-moment filter offers only Ontbijt and Diner. A menu saved "for a third person" at another of the day's moments, such as Lunch, cannot be found there. Such a menu should be selectable by its moment, show as a row naming the patient and their location (for example "Jansen, P. | Afdeling 3 Noord"), and open that patient when tapped. It must not appear among another patient's menus. Staff need to find every saved menu, not just those at the first moments offered.

The existing test saves a Diner menu, filters the patient selection by Diner through the PickerView, and checks that `Items<PatientMenuHolder>` holds PMH2. Tapping "Jansen, P." then opens "Jansen, P. | 1000001". What it never checks is a menu saved for a moment outside the ones the filter first offered. The filter lists only Ontbijt and Diner, so a Lunch menu probably either never reaches the filter's choices or is grouped under the wrong holder once it does. I need to see how the picker's moments and the holder list are built, and whether they are refreshed after a save or fixed when the screen loads.

I want the fix in that data flow, not a hard-coded moment list. Moments should come from what the day actually offers or holds. Each holder row should carry the patient's location next to the name, so a menu made for a third person is still clearly tied to one patient. The holder must keep its patient link so that opening the row navigates correctly. Holder construction must also scope menus per patient. Otherwise the Lunch menu would show up under 1000002's Nutrition screen too.

The extended test pins this down. It adds a Lunch menu via "Add menu for a third person" and goes home. It reopens Nutrition and switches the filter from Diner to Lunch. It asserts that every `PatientMenuHolder` in the `PatientSelectionViewModel` belongs to patient 1000001. It taps the "Jansen, P. | Afdeling 3 Noord" row and expects "Jansen, P. | 1000001". Finally it selects 1000002 and asserts that no "] Lunch |" row appears on their Nutrition screen.